The test files' header and test comments still point to issue-tracker numbers, such as "Issue 6" on the production jobs tests and "issue 22.1" on the G08 recruit test. Those numbers mean nothing to someone reading the code alone. The comments should describe what the tests cover without referring to tracker entries.

The production jobs test file opens with a comment that begins "Issue 6:" and then describes the G08-G10 jobs: robot factories, research and the workshop. The G08 test of a second recruit has a trailing comment that begins "issue 22.1:". The other job test files follow the same pattern for the city, ships, shop, mail, missions, factions, world map and galaxy jobs. So does the launcher's L1 comment. The issue numbers belong to whatever tracker the work was planned in. They go stale and tell a reader nothing the rest of the sentence does not already say.

I will drop only the issue prefix and keep the descriptive text, so every header comment still states which job range it covers and through which layers it tests. I am not renaming tests or changing any assertions. Where the number was the only subject of a sentence, I replace it with a description instead of just deleting it, for example "the shop, bag and profile jobs through the player" or "the start of the game". The edit touches comments only, so the existing tests should pass unchanged and no new test is needed.